IRS users (feature 102 or 104) are supposed to pick folders only inside their own data path, but today any path that merely contains that text is accepted. Only the data folder itself or folders beneath it should pass, still ignoring case.

Today every folder check for feature 102 or 104 upper-cases both the chosen path and IRSDataPath and tests with Contains. That handles case, but it is a substring test. A sibling folder whose name begins with the data folder's name passes. So does a path that contains the data path and then climbs out with "..". The same expression is repeated in the export, save and import folder checks, so I want one member on the singleton, next to IRSDataPath, that all of them call.

The helper resolves both sides with Path.GetFullPath so that ".." segments collapse. It trims any trailing separator and appends exactly one, then does an ordinal ignore-case StartsWith. The data folder itself passes. The separator stops prefix siblings from matching. A trailing slash on either side makes no difference. GetFullPath can probably throw on malformed input, which is worth a look.

Tests should cover:
- the exact folder, with and without a trailing separator
- a subfolder
- a different case
- a prefix-named sibling
- a "..", escape

The error messages at the call sites stay the same.